The DTO query methods get their data readers from Utils through several different helpers that all do the same job: getDataReader, CreateDataReader, CommandReaderAsync, GateSQLNT and Sql. Anyone reading or changing the data layer has to work out whether these differ in how they open connections, handle failures or return results. We want every "run this SQL and hand back a SqlDataReader" call in the models to go through the single Utils entry point that GetEmailUsers already uses. That gives one place to fix or tune reader behaviour later. The results each DTO method returns must stay exactly the same.

In this file, each generated async wrapper follows the same pattern. UserDevice, UserGroup, UserRole, UserSession, UserTaxAuthority, Vacancy, VacancyProcessing, VacancyProcessingAction and VatFiling all await Utils.getDataReader(sql) and pass the reader to the DTO overload with the same name, which maps the rows into a list. Only getting the reader is awaited. The rows are read synchronously after that, and disposing the reader is left to the mapping overload. Other model files do the same thing through CreateDataReader, CommandReaderAsync or MyCode.Utils.GateSQLNT. One file wraps a synchronous Utils.Sql in Task.Run. GetEmailUsers already calls Utils.V.

The problem is not a failing query. The problem is that one idea has many names. Each helper is a possible point where behaviour drifts. A change to timeouts, connection handling or logging in one of them would quietly apply to only some models. The fix is to call the one helper everywhere. That means Utils.V for the awaited paths and, probably, its synchronous partner W where the code goes through Task.Run. The name V is terse and its meaning is unclear. I will keep it anyway, because it is the entry point the code already relies on. Adding yet another name would make the spread worse, not better.

I will do a straight call-site swap rather than restructuring these wrappers. I could add using blocks the way the other model files do, or switch to async row reading. Either one would change when the reader is disposed, or how the reads run, in a change whose point is to keep behaviour the same. Here the comment says the mapping overload disposes the reader. Wrapping it again would probably be harmless, but it is outside the scope of this change. The sync-after-await reading noted in the comment stays as it is.

The main risk is that V is not exactly equivalent to getDataReader. The comment says a null reader from getDataReader comes back as a null list. I still need to confirm that V returns null in the same situations, and does not throw or return an empty reader instead. I also need to check that it opens the connection the same way, so that disposing the reader still releases it. After the swap that comment names a helper these methods no longer call, so I should reword it. I should also check that nothing else still depends on getDataReader before anyone thinks about removing it.

Other call sites need the same treatment. The model files that use CreateDataReader, CommandReaderAsync and GateSQLNT all move to V, and the Task.Run wrapper moves from Sql to W. In GetEmailUsers, the bare EmailUser.ALL reference should be qualified as Models.EmailUser.ALL. Inside DTO, the name EmailUser can resolve to the DTO method instead of the model type. There are probably more generated DTO files with the same pattern, and a search for each old helper name will find them.

Tests should show that behaviour has not changed. For a few representative methods, such as DTO.UserGroup and DTO.VatFiling, a known query should return the same rows and field values as before. A query that makes the helper produce no reader should still give a null list if that is the agreed contract. A test should also confirm that the reader is closed after mapping, so that repeated calls do not leave connections open.